The screen test that checks picking a pending order in the orders dialog, starting from a new order, does not follow the path a user actually takes. It creates the order form directly and calls the search handler by name. It should instead start from the orders admin window opened from the menu, use the add-order button there, press the search button on the order form that opens, pick the pending order in the dialog, and accept. Then it should confirm that the form shows that order's number and its two lines. That way the test exercises the real navigation.

Right now the test builds a FrmPedido with a fresh cliente, shows it, and invokes "btnBuscarPedido_Click" by handler name through Pantalla.Clic. The dialog callback finds dgvPedidos, selects the row whose bound pedido matches the pending one, and invokes "btnAceptar_Click". It then asserts on lblNro and the row count of dgvLnPedidos on that form. This skips how the form is really reached. The real path opens it from the admin window's btnAgregarPedido drop-down, so the handler wiring and whatever the admin passes into the form go untested.

I want to open the admin window with DesdeElMenu(pendiente) and fetch btnAgregarPedido as a ToolStripDropDownButton field. Calling PerformClick on it fires the real Click handler. Because the form opens as a dialog, the work has to happen inside the ConDialogos callback. There I press btnBuscarPedido with PerformClick, which goes through the actual button. The nested ConDialogos handles DlgPedidos, and btnAceptar is also pressed through its control. After that I read lblNro's text and the dgvLnPedidos row count into locals, close the form, and assert outside the Using block.

The callbacks may receive dialogs other than the ones I expect, so I filter by type: the outer one acts only on FrmPedido, the inner one only on DlgPedidos. The outer callback also returns early once nro is set, so it acts on only one form. The test should pin down that the form shows "Nro. " followed by the pending order's nro and that it has two lines. I still need to check that DesdeElMenu and Pantalla.Campo exist with these shapes, and that the admin's field is really named btnAgregarPedido.